The Excel import has several inconsistencies around currency and amounts. In the main voucher import, a row with an unrecognised currency code silently takes the previous row's currency. The stock-income import stores SGD (code 6) as no currency. The currency-mismatch check rejects rows that give the currency by name, or that use SGD. An exchange-rate or foreign-amount cell showing "0.00" is not treated as zero, so it wipes out the entered local amount. If validation fails with an exception, the wait form stays on screen. Imports should map currencies consistently and treat zero values as zero.

The import first validates the whole list with checkListImport, then writes rows. Right now Common.CloseWaitForm is called only after checkListImport returns. If validation throws, for example on a malformed cell, the wait form is never closed and the user is left looking at a spinner over whatever error handling follows. Wrapping the validation call in try/finally closes the form on both paths and keeps the exception behaviour as it is. Catching the exception there would hide failures the outer code may rely on, so I won't do that.

In processImportData, FC_TYPE is declared outside the per-row loop and set by an if/else chain covering codes "1" to "6". It is never cleared. A row whose code isn't mapped therefore inherits the previous row's currency, which is a silent data error that depends on row order. Setting FC_TYPE to empty at the start of each row's mapping makes an unmapped code mean "no currency" for that row only. I'm keeping the change to that one-line reset rather than moving the declaration, because the variable may be read elsewhere in the loop body, and the reset gives the same per-row isolation. I'll also rewrite the comment, which currently describes the carry-over.

The amount rule compares AMOUNT_FC and EXCHANGE_RATES against the literal string "0". Empty cells are normalised to "0" when read, so the string check works only for blank cells and cells showing exactly "0". A cell formatted to show "0.00" passes the check, gets multiplied, and overwrites AMOUNT_CC with 0 even though the user typed a local amount. I'll switch to a numeric comparison through Common.AsDouble. The empty-to-"0" normalisation still feeds the check correctly, because "0" parses to zero. I need to confirm how AsDouble handles non-numeric text. It probably returns 0, which would now also skip the multiplication for garbage values rather than throw. That seems acceptable, but it's worth a look. The comment near case 8 mentions the literal "0" comparison, so it needs trimming too.

The stock-income path already accepts either the numeric code or the currency name, but it stops at "5"/JPY, so SGD lands as an empty type. Adding the "6"/SGD branch brings it in line with the list processImportData uses. Separately, the currency-mismatch check that compares against an existing record's FC_TYPE maps only numeric "1" to "5". A row that says "SGD", or even "USD" by name, maps to empty and is reported as a mismatch against the stored value. That check should use the same code-or-name mapping as the stock-income insert, including SGD, so it doesn't reject rows the insert would accept.

The .ToUpper calls on info.FC_TYPE assume it isn't null. The reader sets it from a trimmed Convert.ToString, so it should be a string in practice. The existing stock-income branch already relies on that, and I'm matching it.

Tests should cover these cases:
- A voucher import where a row with code "9" follows a row with code "1", confirming the second row gets an empty currency rather than USD.
- A row with amount FC "0.00" and a rate, confirming AMOUNT_CC keeps its entered value.
- A nonzero FC and rate still producing the product.
- A stock-income row with "6" and one with "sgd", both stored as SGD.
- The mismatch check passing when the sheet says "SGD" or "usd" and the stored type matches.
- A validation exception still closing the wait form.